When two outlines are merged in SubstitutionRule, the second outline's indices end up pointing at the wrong vertices whenever the first outline's last index is not its highest or it has unreferenced vertices. This produces corrupted merged geometry. The merged indices should always line up with the merged vertex array.

Right now MergeIndices computes the offset for the other outline's indices from this outline's last index plus one. The comment already admits the catch: it only works if the last index is the highest. An index list like 0,2,1 gives an offset of 2, which overlaps existing vertices. An outline with vertices that no index references also shifts things too little. An empty index list gives an offset of 0 even when vertices exist. Meanwhile MergeVertices concatenates the vertex arrays, so the second outline's vertices probably start at this.GetVertices().Length. The offset has to match that.

I could scan for the maximum index instead, but that still fails for unreferenced trailing vertices. The vertex count is the value that actually matches the concatenation order. A test should merge an outline whose indices are not in ascending order, and one with an unused trailing vertex. It should then check that every shifted index resolves to the intended vertex in the merged vertex array.